When the guild donation ranking page is refreshed with fewer entries than the last time it was shown, old rows from the earlier data stay visible. The count label also shows the number of cells ever created instead of the number of ranked guilds. The page should show only the current entries and the correct count.

GuildDonateRankingPage keeps its rows in rankCellList. It creates a new cell only when the list is too short, and otherwise reuses rankCellList[i]. Nothing ever hides the cells past donateDataList.Count, so a shorter refresh leaves stale rows on screen, and grid.Reposition() still lays them out. The guildCountLabel text is built from rankCellList.Count, so it shows the high-water mark of the pool instead of the current data size.

I keep the pooling and do not destroy and recreate cells. I turn each reused cell back on when it is taken, deactivate every cell from donateDataList.Count up to the end of the pool before calling Reposition, and build the label from donateDataList.Count. Order matters: re-activation has to happen when a cell is reused, or a list that shrinks and then grows again would leave cells hidden. LastGuildRaidRankingPage pools its cells the same way and needs the same re-activation and hiding, though its label shows the own guild's rank rather than a count. A test should refresh with a long list, then a short one, then a long one again, and check which cells are active and what the label says each time.